When the equipment screen compares two balls, a genuine durability difference of exactly -1 (for example 3 against 4) is taken for the "unlimited" marker. The duration label then reads "Unlimited" and is coloured clear instead of showing "-1" in red. The comparison should show a real -1 as a normal red negative. "Unlimited" should appear, hidden in clear colour, only when one of the balls really has unlimited durability.

Right now the ball specs comparison stores -1 in `difference` when either ball's `Durability` is -1. The label text checks `difference != -1f`, and `SetLabelFormat` in the base specs class treats both 0 and -1 as "make it clear". The sentinel shares its value with a legitimate result: a ball with durability 3 against one with 4 subtracts to exactly -1, so it gets the unlimited text and a clear colour. The fix is to stop using the computed value as the marker. I compute an `unlimited` bool from the two raw durabilities and pick the label text from that flag. In the unlimited case I pass 0 to `SetLabelFormat`, so the label still goes clear. That lets me drop the `val == -1f` branch from `SetLabelFormat`, and I update its summary comment to match. I could have picked a different sentinel such as NaN, but any in-band value is fragile, and an explicit flag reads more clearly.

Removing -1 from `SetLabelFormat` affects every label it formats, not just duration. A distance, feel or spin difference of -1 was being hidden before and will now turn red, which is the correct result. I should still check whether any other caller relied on -1 meaning "clear". A test should pin down three things: a 3 versus 4 durability shows "-1" in red, a -1 distance is red too, and an unlimited ball against a limited one shows "Unlimited" in clear.